In the Samsung MDC display implementation, some local variables and lambda parameters carry names that look copied from neighbouring code. The serial number reader stores its bytes in a variable called "name", and the contrast getter and setter call their value "brightness". Readers are misled, so these should be named for what they actually hold, with no change in behaviour.

The serial number getter sends CommandSerialNumber through ProcessMessage. It takes up to MaxSerialNumberLength bytes, drops the zero bytes and decodes the result as ASCII. The array that holds those bytes is called nameBytes, which looks like it came from a device-name property. The Contrast getter and setter both contain an Execute lambda whose parameter is called brightness, even though it carries the raw contrast byte that goes into SamsungHelpers.ToLinearContrast. That reads like the code was copied from the Brightness property and never renamed. Someone checking the contrast mapping could easily think the wrong value is being converted.

I rename nameBytes to serialNumberBytes and both lambda parameters to contrast. These are local and lambda-scoped names, so nothing outside the members uses them, and no other file has to change. The command codes, the byte filtering, the ToLinearContrast and FromLinearContrast calls, and the "Contrast" property-changed notification all stay the same. Since behaviour is unchanged, I don't need a new test. Existing tests of serial number decoding and the contrast round-trip should still pass as they are.